The search SQL this model builds is malformed. The session ID value assigned to @SysDataSP_ is never closed with a quote, so the rest of the DECLARE statement runs into that string literal and the search fails. The generated SQL needs to be valid.

Search() builds a DECLARE statement. It opens a quote for the user entry ID and closes it correctly. It then writes "@SysDataSP_ varchar(30) = '" followed by the session ID, and goes straight on to ", @EntryId_1 = ". Nothing closes that second literal. Everything after it, including the @EntryId_1, @EntryId_2 and @InvoiceFK assignments, becomes part of the session string, so the batch probably fails to parse.

The fix is to close the quote at the start of the literal that introduces @EntryId_1. In this model that assignment is always emitted, not conditional, so the quote can sit directly in front of it. It will be present whatever values are null. That is not true of models that emit parameters conditionally, where the quote has to go outside the conditional. The same missing quote appears in other models' Search() methods, and they each need the same correction. A test should check that the output contains "@SysDataSP_ varchar(30) = '<session>', @EntryId_1 = " with balanced quotes.